A set-value function whose write tag is an integer variable fails its data check. It reports an error message even though integer is a type the write tag accepts. Integer write variables should pass without messages, so valid projects stop reporting spurious errors.

In SetValueFunction's data check, the branch that adds a "[Caption]" error message and sets checkResult to false fires when the write variable's Type equals DataTypes.Int. That rejects an integer write tag, which is a type the write tag takes. The branch probably means to reject the reference type. So I'll change the comparison to DataTypes.REFFERENCE. I'll keep the enum's spelling as it is and not rename it here. I won't drop the branch, because reference variables still shouldn't be accepted as write targets. The earlier branch above it stays as it is.

The test builds a fresh project with Designer.NewProject and adds an Int variable named "Speed" at "LW7". It points PropWriteTag.ID at that variable and calls DataChecked with an empty ArrayList. It asserts the result is true and that the list stays empty. A companion check that a reference-typed variable still fails would be worth adding, but first I need to see whether Designer can create one.